The two tests checking that quitting a level from pause, or losing a level, costs a heart both start the player at 5 hearts. That is probably outside the range a real player has. The seed should be a believable heart count, and the tests should still prove that exactly one heart is lost.

Both QuittingALevelFromPauseCostsAHeart and LosingALevelCostsAHeart seed "PlayerHeart" with 5 through DataSyncUtils.SetInt. One test then calls pause.BackWorldMap() and the other calls GameLost.SaveLost(), and each expects GameConstan.GetHeart() to return 4. I suspect 5 is above the intended maximum, or at least is not a state gameplay produces. If the heart code caps, clamps or treats a full stock differently, these tests could pass or fail for reasons unrelated to the one-heart cost. I still need to check how GetHeart and the decrement handle the upper bound to confirm this.

I will seed 3 and expect 2. That keeps the start well above zero, so a floor at empty cannot hide a missing decrement, and it stays within a count a player plausibly holds. Everything else stays the same: Levels is still seeded to 3 and Num_Levels is still asserted to be 3, and GameLost.isGameLost is still asserted true. The assertion that matters is a drop of exactly one heart from a realistic starting value.